In the custom permission handler, the behaviour of the show-permission-prompt path is driven by the configuration options meant for media access requests. An administrator who sets the response (Accept, Dismiss or Ignore) or the "execute no callback" option for permission prompts sees no effect. Changing the media access settings silently changes how permission prompts are answered. Each handler callback should follow its own configuration options so the two behaviours can be tuned independently. The media access path and the prompt path should also stay predictable for anyone reading the configuration.

In OnShowPermissionPrompt, the branch that decides how to answer the prompt reads its settings from the WindowsClientConfigOptions dictionary. It first checks the option with ConfigOptionExistAndIsNotNull, then compares the value case-insensitively against "Accept", "Dismiss" or "Ignore". The callback is continued with the matching response, returnValue is set to true, and an audit entry is logged under the "OnShowPermissionPrompt" name. A further branch checks an ExecuteCallbackNone option for "True", sets returnValue to false, and lets CefSharp's default handling take the prompt. The problem is that every one of these lookups uses keys whose middle segment is OnRequestMediaAccessPermission, not OnShowPermissionPrompt.

The cause looks like a copied block. The structure matches the media access handler closely, and the key strings were never renamed. The audit entries in this method already say "OnShowPermissionPrompt", so the logs claim one handler while the configuration reads another's settings. As a result, the prompt path follows whatever is set for media access, and any option an administrator writes for the prompt path is ignored.

The fix is to use keys named for this callback in all four places: the Accept, Dismiss and Ignore checks, which all read the same ExecuteCallbackContinue-Response key, and the ExecuteCallbackNone check. Each condition reads its key twice, once for the existence test and once for the comparison. Both reads must change together, or the existence test would pass on one key while the value is read from the other. I keep the naming pattern the other handler uses, "BrowserWindow-CustomPermissionHandler-<callback>-…", so the options stay discoverable. I considered pulling the prefix into a local string so a future copy only needs one edit. I keep the literals instead, to match the surrounding style and keep the change small.

The behaviour change is for deployments that relied on the media access settings to drive the prompt path, even by accident. After the rename, the prompt path reads only its own keys. If those keys are missing or null, none of the Continue branches match, and neither does the ExecuteCallbackNone branch. What happens then depends on the code after these branches, which I still need to read to confirm the fallback is sensible. The comparison operators stay the same: InvariantCultureIgnoreCase for the response values and OrdinalIgnoreCase for "True". So "accept" or "TRUE" still match.

Outside this method, I should check whether any default configuration, shipped config template or documentation lists the option names. If new keys are expected there, they probably need entries, or administrators won't know the options exist. I should also look at the media access handler to make sure it still reads its own OnRequestMediaAccessPermission keys, since those keys have to stay unchanged there.

A test should set only the OnShowPermissionPrompt response key to each of Accept, Dismiss and Ignore, then assert that the callback is continued with the matching response and that returnValue is true. A second case should set only the media access key and assert that the prompt handler no longer reacts to it. A third should set the prompt's ExecuteCallbackNone to "True" with no response key, and assert that returnValue is false and the callback is not invoked.